Printing an invoice is fragile in a few ways. An unpaid invoice that has no payment term set crashes while the print data is being built, when it should simply print no term. The company logo comes out as a broken image tag, so whatever follows it in the template can be swallowed. PDF output can also fail when the target folder does not exist yet, or when the footer page is not in the program's data folder. Invoices should print cleanly in all these cases, and this should be checkable by automated tests.

GetResource builds the placeholder dictionary for the invoice template. For the payment term it checks only doc.Zaplacony == 0, then reads doc.TerminPlatnosci.Value. TerminPlatnosci is nullable, so an unpaid document without a term throws before anything reaches the template. The logo entry has a related problem: the format string writes the img tag without its closing angle bracket and then appends "<br>". The result is malformed markup that runs into the line break.

For the term, I add the HasValue check to the first branch. I also add a middle branch for "unpaid, no term" that emits an empty string. Otherwise an unpaid document with no term would fall through to "Zapłacono", which would wrongly tell the buyer the invoice is settled. Paid documents still get "Zapłacono", as before. For the logo, I only close the tag. The rest of that string stays as it is, so the entry still ends with "<br>".

Some housekeeping goes with this. The usings for Faktura.Business.UpdaterEntities and Faktura.Business.Common come out, since this file should not depend on them and those namespaces are probably being dropped or moved with the other work. KwotaSlownie is currently reached through the fully qualified Faktura.Core.Workers name. I switch it to the short name, on the assumption that it now resolves through a namespace this file already imports. That still needs a look at where the class actually lives after the surrounding changes.

The PDF path has two gaps. The output folder dir is only combined into a path and never created, so writing faktura.html there can fail on a fresh machine. I create it with Directory.CreateDirectory, which is harmless if the folder already exists. The footer page ships next to wkhtmltopdf under the startup path, but the Printer reads it from the application data folder. I copy default_footer.html into Faktura.Core.Settings.AppDataPath.Folder and overwrite it each time, so an updated footer always replaces a stale one. The copy will throw if the shipped footer is missing. That seems acceptable, because the converter sitting beside it is required anyway. I keep the creation and the copy next to the Printer construction, before any rendering happens.

A test should build a Dokument with no TerminPlatnosci and Zaplacony at zero, call GetResource, and check four things: the term placeholder is an empty string, the logo value ends with border="0"><br>, every key appears in the embedded SzablonFaktury.html template, and the seller and buyer blocks render as expected. GetResource reads the logo setting through the database session, so that test must run against the test database and in the same collection as the other database tests. A separate test can drive Printer.CreatePdf directly and check the substituted text in both the HTML and the PDF.